The two copy methods on GeoJSONFeature build the clone into a temporary local and then return that local on a separate line. This is extra ceremony that does nothing. They should return the new detached feature directly, and behaviour must stay exactly the same.

Right now the first copy method, and also copyGeometry, each deep-clone currentFeature as a Newtonsoft JObject. Each wraps the clone in a new GeoJSONFeature, passing false or true for the second constructor argument, and sets attachedToReader to false in an object initializer. The result goes into a local named value, and value is returned on the next line. The local is never read again, so it adds nothing. Returning the object-initializer expression directly keeps construction and initialization in one expression. The initializer still runs before the reference leaves the method, so callers see the same detached object. The DeepClone comment stays accurate, because the copy still owns its own tree.

I am not merging the two methods into a shared helper that takes the boolean. That would change their structure beyond this cleanup. The "as JObject" cast stays too, since its null behaviour is outside this change. Existing tests for the copies should pass untouched. Two things are worth checking. A copy must report attachedToReader as false. Changing a copy must leave the source feature unchanged.